When a reservation arrives with general services that carry a meal plan but has no room-level services, sending it to the external channel fails with a null reference. Such reservations should go through, with the meal plan services folded into the first room's rate as intended.

Right now, whenever any general service has an NhReservationMealPlan, the code calls rese.Services.AddRange with those services. This assumes rese.Services already exists. A reservation with meal-plan general services but no room services of its own probably has Services set to null, and AddRange then throws. The per-room loop further down depends on these services being in rese.Services to fold them into the first room's rate, so dropping them is not an option.

The smallest fix is to create an empty List<ServiceInformation> when Services is null, inside the meal-plan branch only. That way reservations without meal-plan general services keep their Services exactly as they arrive. I still need to check that later code does not treat a null Services differently from an empty one. Two sibling builders have the same pattern. One uses NhReservationMealPlan.HasValue instead of a null check, and one has a comment that says Services must not be null. All three need the same guard, and that comment needs rewording. A test should cover a reservation with null Services and one meal-plan general service, and check that it builds without throwing and that the service reaches the first room.